The robot-entry case where no roof number is sent is covered only by a standalone test that seeds a PLC register by hand. On the line, this case happens when the robot re-triggers entry after a roof has already been registered at read point 7. I want the test to cover that re-trigger inside the full line scenario and confirm the PLC handshake is acknowledged again.

Right now `RobotEntry_WithNoRoofRead_TakesTheRoofThePlcReports` starts from a fresh line and sets `DB12.DBD316` to the roof. It then posts `KTLRobotEntryAction?readPointId=7` with no body and expects `DB12.DBD404` to hold the roof and `DB12.DBW54` to be "1". That precondition is artificial. It proves the service can pick a roof out of a register, but not that an empty-body entry works at the point in the flow where it actually occurs. The main scenario test already posts an entry with `Roof`, checks the full set of PLC writes including `DB12.DBW54` = "1", and checks the "OK" result in `KTL_roof_info_Q`. That is the right place to exercise the re-trigger, so I am folding the case into that test and deleting the standalone one.

One trap matters here. After the first entry `DB12.DBW54` is already "1". An assertion of "1" after the second post would pass even if the service wrote nothing. So before re-posting with no body I reset the word to "0" with `line.Plc.Set`. Then I assert that the post returns an empty string and that `DB12.DBW54` is back to "1". The re-trigger should fit just before the caldan loading step, so later steps still see the same roof. Deleting the standalone test also removes the only assertion I know of that the roof is taken from `DB12.DBD316`. I should check whether any other test still relies on that register before treating the behaviour as unpinned.